Entity HP and max HP are held as 64-bit values, while most of the client deals with them as plain ints. FightProp's Hp_max_absolute_value has to cast MaxHp back down. HP, max HP, and related values such as the boss bar's per-bar HP should be ints throughout, so callers stop juggling long/int conversions.

Today BaseEntityProp keeps HP and MaxHp in long fields, and GetMaxHP returns long. Hp_max_absolute_value is an int property, so it casts MaxHp down. MonsterProp's m_iSingleSlideCount is a long despite its int-style name. I'm making the backing fields, the HP/MaxHp properties and GetMaxHP all int. The protocol fields (prop.hp, npc.max_hp, mercenary.max_hp) then need explicit int casts where they are assigned.

ForceApplyDamage still takes a long. Its arithmetic is done in long, clamped at 0, then cast, so the result never goes below zero. RecoverHp clamps to m_iMaxHp before casting. The real risk is server values above int range, which would truncate; that is probably acceptable for this game, but it should be noted. Any other callers that store GetMaxHP or HP into long, or do long math with them, still need a look. A test should pin down damage clamping to zero, healing capped at max, and GetHpRate after the switch.